In the component archive (Archivio › viti WT › aggiungi nuovo), a new WT screw is created from the archive's std element and shown in the property grid. Editing one of its values there, such as the diameter "d [mm]", does not stick. After the program is restarted, the screw comes back with the std value instead of the one typed in. Edits made in the grid on an archive component page should be written to the archive, so that they survive a restart like the new screw itself does.

When a node of the component archive tree is selected, the property grid gets the tag "archiviocomponente|VITI_WT-viteWT_1", meaning the page key followed by archive id and element id. The grid's change handler dispatches on the page key. It has cases for pages like the sezione page and "astaAcciaio", but probably nothing for "archiviocomponente", so a value typed on that page is never saved to the archive. Adding the screw persists, since it shows in the tree and in Archivio_Viti_WT_List after a restart, but its diameter does not.

I'll add an "archiviocomponente" case to that handler. It strips the key, splits the rest on the first '-' into archive id and element id, and returns if there is no second part. It then calls func_xml_archivio_componenti_update with those two ids, the row (voce) and the value. Splitting with a limit of 2 keeps any further '-' inside the element id. For rows with constraints, meaning list rows, I pass the item's MaskedText so the shown text is stored rather than the raw value. Otherwise the value goes through Convert.ToString. I still need to check that the update function finds the row by its tag (the positions of the shown nodes, like "1|0") and writes the XML file to disk.

The existing restart test should pin this down. After the new screw appears, it commits "10" to the "d [mm]" item, whose std value is 8, by calling the grid's non-public CommitValue through reflection. Going through CommitValue means the real change event fires. After restarting, the test selects the "nuova vite WT" node and asserts that "d [mm]" reads "10". It also checks that no dialogs were seen, and then restores the archive file for the next tests.